Each cash register's status record, keyed by MAC, knows its port and serial number but not which firmware version the device is running. That makes it hard to report or reason about firmware upgrades per device. Registering a device in the status set should also capture its current firmware version. Looking up a device's status by MAC should be an explicit lookup rather than indexer access. The status set should be usable directly from the test project. The existing download, reset and upgrade-queue tests should keep passing with the new registration form.

Today the tests build a `FiscalStatuses`, register devices with `add(mac, port, serial)` and read them back with the indexer `statusSet[MAC1]`. They then drive `FiscalDownloadStatuses` and `QUpgradeFiscalInfoFW` and check the per-device `StatusUpgradeFW` and the text records, such as "Отмена обновления FW" and "Общая отмена обновлений FW". The per-device status carries no firmware version. `FiscalStatuses` itself is declared without an access modifier in the `FirmwareDownload` namespace, so it is internal. Besides `System.Linq` and `Xunit`, the tests only import `selteVan`.

The need is for each `FiscalThreadStatus` to remember the firmware version the device reported when it was registered. With that, upgrade handling and reporting can say what a device is running, not only how far a download has gone. The natural place to supply it is registration, so `add` grows a fourth argument for the version string. Every call site has to pass it. In the tests I use a neutral "1.0", because none of these scenarios depend on the actual value.

For lookup by MAC I am moving to a named `find` method rather than keeping the indexer. An indexer over the underlying `mac2Status` dictionary reads like plain dictionary access, and it probably throws on an unknown MAC. A named lookup states its intent and leaves room to return nothing for a MAC that isn't registered, which matters because of the blank-MAC case. The first test notes that, before the MAC is read from the device, the only entry is filed under an empty MAC and later moves to the real one. I still need to check how `find` behaves for a missing key and make sure production callers handle that outcome.

I am making the class `public` so the test project can construct it without further assembly plumbing. The tests then need `using FirmwareDownload;` alongside `selteVan`. Making the class public can force types exposed through its public members to become public as well, so I need to check `IFiscalStatusSet` and `FiscalThreadStatus` for accessibility mismatches. Outside the tests, every production site that calls `add` must now supply the version it read from the device, and every indexer use has to switch to `find`. I also need to see whether the interface declares `add` or the lookup, since it may need the same change.

In the tests, the substitution is mechanical. `Download_BlockByBlock_GivesImageToFlashOnce`, the reset test and `QUpgrade_OnePendingRequestAtATime` each gain the version argument and use `find` wherever they read a status back. The separate status test, `Upgrade_ProgressPercentEndAndRecords`, gets the same fourth argument. The assertions stay as they are. This includes the FAILED state after `resetDownload(MAC1)`, the ERR record containing "пустой блок данных" after an empty answer, the PROCESSING/NONE split between the two queued devices, and the general-cancel text after `resetDownloads`.

What the tests should pin down is that adding the version changes no upgrade behaviour. Every existing status and text-record expectation has to hold unchanged. It would also be worth a small test that the version passed to `add` can be read back from the status, and that `find` on an unregistered MAC gives a defined result. I will add those only once I have confirmed the exact accessor and the missing-key contract, rather than guess at them here.